Inside the Skyrim SE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` by its short name. That name can bind to the wrong symbol, which can break compilation or resolve to the wrong type. `TypeInfos` should reliably reach the framework's own `Main` class in every implementation file.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 5375u here. The bare `Main` is looked up from the innermost namespace outward. So if anything named `Main` is visible from `SkyrimSE` or `Implementations`, it hides the framework's `NetScriptFramework.Main`. That could be a type, a nested namespace, or something pulled in by a using. I probably can't rule out such a collision, and the lookup is fragile either way.

The fix is to write `NetScriptFramework.Main.GameInfo` in full. I could add a using alias instead, but each file would need one, and it could collide in turn. I could use `global::`, but that is noisier than this codebase's style. I leave the ids and the rest of each expression alone. The same edit is needed in every sibling implementation, such as the ones passing 15747 through 15762 and 3678. A build of the full project is the real check, confirming that each `TypeInfos` still compiles.